When the helper user list request fails, the friend choose window never stops waiting. The coroutine loops forever and the screen hangs. A failed fetch should end the wait cleanly, and the window should be marked ready without building the friend list, so the flow can continue.

Right now the failure branch of the helper-list network callback puts m_state back to STATE.OK_WAIT. The loop in _startFriendChooseList yields while it waits on that state. Because the state never changes, the wait has no way out on failure. The comment there even says it "goes on waiting". I'll switch the failure branch to STATE.INIT so the loop ends. The loop condition probably only spins on OK_WAIT, and that is worth confirming.

Ending the loop is not enough by itself. After unregistering the callback, the coroutine would go on to show the window and build a list from data it never received. So I'll check m_state against STATE.OK right after the unregister. If it isn't OK, I'll set m_isReady = true and yield break, so that whatever waits on readiness is released. I'm adding an explicit state check rather than some separate failure flag because the state already carries the result. A test should make the request fail and assert that the coroutine finishes, m_isReady is true, and no list gets built.